The launcher rules test for links, options and health reports also pins the exact API base address and the insecure-loopback setting that options load with. That fails whenever the test environment configures those differently. The test should check only the link and health rules.

Today LinksOptionsAndHealthReportsFollowTheirRules loads LauncherOptions, asserts a fixed ApiBaseUrl and that AllowInsecureLoopback is false, and only then builds ExternalLinkPolicy from those options. The link assertions after that compare against fixed hosts and schemes, so they probably do not depend on the API base URL. The two option assertions tie the test to whatever configuration Load happens to read. That is incidental here, and the same kind of over-pinned check is being dropped from the settings, audio, auth, shared-data and Steam helper tests as well.

I will pass LauncherOptions.Load() straight into ExternalLinkPolicy and keep every IsAllowed check unchanged. I won't fake or override the options just to keep the base-URL check, because this test is about the link policy, not option loading. If the default base URL matters, a test aimed at option loading should cover it, and I still need to check whether one does. The remaining assertions pin the rules: an https host on the allowed domains passes, and plain http on the same host is refused.